Some Photoshop files show their embedded thumbnail with red and blue swapped, so warm colours appear blue and skies appear orange. It happens with files that carry only the older thumbnail resource (1033) and not the newer one. Those thumbnails should display with correct colours, the same as thumbnails taken from the current resource. This matters because the embedded thumbnail is the fast preview path for PSD files, and a colour-inverted preview looks broken and misleads users about what the file contains.

The resource scan in PhotoshopFileReader accepts either ThumbnailResourceIdOld or ThumbnailResourceId. It seeks to the data start and calls TryReadThumbnailResource. That method checks the 28-byte header, decodes only the kJpegRGB form, freezes the decoded frame and returns it unchanged. The old resource 1033 stores its JPEG channels in BGR order. Decoding it as a normal JPEG therefore swaps red and blue, and nothing downstream corrects it.

The fix belongs where the resource ID is known, so I pass a flag from the scan lambda that is true when id equals ThumbnailResourceIdOld. It defaults to false, so other callers keep their current behaviour. When the flag is set, I convert the frame to Rgb24 with FormatConvertedBitmap, which normalises whatever pixel format the decoder produced (grayscale, CMYK and so on) into 3-byte pixels. I copy those bytes out with a stride of width times 3. Then I build a new BitmapSource over the same buffer but tagged as Bgr24. Relabelling the format swaps the channels without a manual per-pixel loop. The result is frozen like the original so it can cross threads, and the existing catch still turns any failure into null.

The newer resource path must stay byte-for-byte unchanged, and the doc comment should explain the BGR quirk. A test should load a PSD that has only resource 1033, with a known colour patch, and check that red stays red. A second test should confirm that a file with 1036 is not swapped.